This page has several small defects that together make it fragile. When fetching the WeChat access token fails, the exception message is returned as if it were a token, and the page still tries to generate a mini-program code with it. The four-digit random code never contains the digit 9. Afternoon timestamps in generated image file names collide with morning ones because a 12-hour clock is used. Network streams, responses and bitmaps are not reliably released. Exceptions are swallowed without being logged. The page should fail quietly but leave a log entry, produce correct codes and unique names, and not leak resources.

Today Page_Load calls GetAccessToken and passes whatever comes back straight into CreateWxCode. GetAccessToken sets result to ex.Message in its catch block, so on any failure the error text is sent to WeChat as an access token. The result is an odd downstream error, or an image file holding a JSON error body, and nothing is written to the log. I'll have the catch log through LogHelper.ErrorLog with typeof(testClient) and return an empty string. Page_Load will then skip CreateWxCode when the token is null or empty. A sentinel string would also work, but the method already returns string, and the other catch later in the file already uses "" for failure. Keeping the same convention is simpler. That other catch also drops its exception, so I'll log there too.

GenerateRandom calls SecureNext(9) four times. I'm assuming SecureNext follows the usual exclusive-upper-bound convention, like Random.Next, so each digit falls in 0–8 and 9 never appears. I should check SecureNext's body to confirm this. If it is exclusive, 10 is the correct argument for a full decimal digit. The rest of the method, which builds the code from the num array, stays as it is.

Two timestamp formats use "hh", the 12-hour hour: the picName in CreateWxCode and the fileName in the base64 image saver. A file written at 2 PM gets the same hour field as one written at 2 AM, so names can collide and overwrite each other, and they don't sort by time. Switching to "HH" fixes both places. I'm leaving the rest of each format string alone, including the "ffff" suffix.

In CreateWxCode the request stream is closed by hand, but the HttpWebResponse and its response stream are never disposed. Under load that exhausts connections. I'll wrap the request stream in a using block, and likewise the response and response stream, reading ResponseBytes inside them. That means declaring ResponseBytes before the block. The strResult decoding and file writing after it keep working on the byte array.

The base64 saver creates two Bitmaps and disposes neither. Both hold GDI handles, which run out in a long-lived worker process. I'll nest bmp and bitmap in using blocks and keep the early return inside them. A return from inside using still disposes, so the control flow stays the same, and the outer try/catch still handles invalid image data as before. Graphics is already disposed explicitly. I'll keep that as it is rather than expand the scope of the change. The ms.Close() inside the outer using block is redundant but harmless.

Tests should cover these cases. A failing token endpoint should give an empty token, log one entry, and not call CreateWxCode. Across many calls, GenerateRandom should produce a 9, and never anything outside 0–9. A timestamp at 14:00 should format with "14" in the name. Saving a valid base64 PNG should still return fp + fileName and write a JPEG. Passing garbage should still land in the catch without leaking handles.